Across the VELMETO views, several handlers store a result in a single-use local variable and then test or assign it on the next line. This adds noise and makes the code harder to read. Inline those results so the code reads directly, without changing any behaviour. That includes FDT item registration, the tree-node tag switch and the window-name label.

In this file, the view setup stores the result of `_SvItems.RegisterFDTItems()` in `blnRegisterResult` only to negate it in the next `if`. The tree-node handler copies `e.Node.Tag` into an `Object obj` just to switch on `obj.ToString()`. The caption refresh declares `strWindowName`, builds the string from three `LoadResString` calls, and then assigns it to `dtglblWindowName.Text`. None of these locals is used again, so I can put each expression straight where it is consumed. Evaluation order and the number of calls stay the same. A null `Tag` still throws inside the same `try`, and registration failure still returns `ViewResult.ViewNotOk`.

I'm keeping the explanatory comments above the registration block, because they describe behaviour, not the variable. The other view files have the same pattern around `Convert.ToBoolean` for the lock and release items, a `MethodInvoker` local and a `fncStartFormbyRef` result. I'll tidy those too, and drop a duplicated `DTMHelper.objAlwaysView` assignment. There is no new behaviour to test. Existing checks should only confirm that a failed registration, the tag-driven menu and the window caption behave exactly as before.